The price calculation that applies a user's credits is hard to follow. It checks for credits exceeding the price by overwriting the credit amount, then rebuilds the same amount to pay twice for tax and total. The totals must stay the same, but the code should be easier to read and maintain.

The method starts with CreditTotalSum, which is the service price plus the supplier extra, minus the discount and UserCred. If that comes out negative, it resets UserCred to the price less the discount plus the extra. It then computes the same expression again for dTaxValue, and a third time for dTotal. In effect, the amount to pay is floored at zero. That is hard to see because it works by mutating UserCred. If UserCred is a member rather than a local, I also need to check whether anything reads it after this method runs, because it will no longer be capped there.

I will make CreditTotalSum the floored amount directly with Math.Max against 0. Tax is then that amount times the percentage, and the total is that amount plus the tax. This covers the same cases as before. That includes a discount larger than the price, which the old path also drove to zero. Tests should cover these cases:
- credits below the price, where tax applies to the remainder;
- credits equal to the price;
- credits above the price, where tax and total are zero;
- a discount above the price;
- dServicePrice and dDurationNew coming back unchanged.